The collection's method for adding an entry without registering its key has an unclear name, Add2D2, that does not say what it does. GetInformationForID also takes a parameter named RCID. Both should say plainly what they mean so callers understand the API. Callers will need to use the method's new name, AddWithoutKey.

Right now Add2D2 appends the item to List and never touches the key table. Its summary comment already says that duplicates are allowed and that GetInformationForID and KeyExists will not see the entry. The name itself tells a reader nothing, and it is unclear what it refers to. GetInformationForID casts Keys[RCID] to CustomerMember, and the doc comment says it returns null for an ID that was only added through Add2D2 or that is missing altogether. "RCID" is another opaque abbreviation.

I'm renaming the method to AddWithoutKey. That matches what it does and makes it stand out against the normal keyed add. I'm renaming the parameter to customerMemberID. The bodies stay exactly as they are: the list append and the Keys lookup with its cast. The doc comment that mentions Add2D2 has to follow the new name. This is a breaking rename for callers, so every call site of Add2D2 in the project still needs a look. The parameter rename could also affect any callers that pass RCID as a named argument. A test can check that an item added through AddWithoutKey lands in the list while GetInformationForID still returns null for its ID.